The capture form's event handlers have names that say the wrong thing. The handler that runs when the form loads is named as if a timer fired it. The two handlers that reset the cursor when the mouse leaves the image box are named as if they ran on Load and on Shown. The toolbar and options panels are painted by handlers named for a "selection" panel and a "magnifier" panel. A comment also points right-button releases at a method name that does not match. Anyone tracing events through this form is misled. The names should describe what each handler does, and behaviour must stay the same.

Right now, Load is wired to OnTimerTick. That handler calls InitializeControls and grabs the base screen image, and no timer is involved: the refresh timer's Tick goes to FollowCursor. Both constructors attach a MouseLeave handler to imageBox. One is OnLoadSetDefaultCursor and the other is OnShownSetDefaultCursor, and each only sets Cursor to Default. The Paint handlers on toolbarPanel and optionsPanel are OnSelectionPanelPaint and OnMagnifierPanelPaint, and each outlines its own panel in steel blue. In every case the name describes a different event or control than the one the handler is bound to. The comment in the mouse-hook handler says the right-button release goes to OnRightButtonUp. I need to check which method really handles it; I expect it is CancelAndCloseForm, and the comment should name that.

I am keeping this a pure rename, with no restructuring. The two MouseLeave handlers have identical bodies, and merging them into one is tempting. But each constructor wires its own, so merging widens the change for no behavioural gain. I will rename them to OnMouseLeaveResetCursor and OnMouseLeaveSetDefaultCursor. The others become OnLoadStartCapture, OnToolbarPanelPaint and OnOptionsPanelPaint.

A rename only holds together if every reference moves with it. That covers the method definitions in the partial class files. It also covers the designer's Load subscription and the designer summary comment that mentions OnTimerTick. The same cleanup should reach the other misnamed members in the partial files:
- HandleFormClosing is really the textEditor Validating handler that commits text.
- OnEditClick is toolPin's click handler.
- SyncButtonStates clears tool selection.
- DrawCursorOverlay commits the preview layer.
- ComposeImage's boolean parameters are really captureCursor and fromClipBoard.
- A few internal static wrappers have names that hide what they return or do.

Any reflection-based or string-based lookup of these names would break silently. I should search for string uses before finishing.

The test is that nothing changes at runtime. The project must compile, since a missed reference fails the build. On opening, the form should capture the screen at Load. The cursor should still reset to default when leaving the image box in both constructor paths. Both panels should still draw their one-pixel-inset outlines. A right-button release before any region is drawn should still close the form as before.